Several test classes in the Enterprise.Tests suite each define their own small helpers. One opens the local SQLite database by joining the phone's directory with "localdb.db3". Another configures a printer through the preferences screen with the same sequence of UI steps. The copies differ only in name: Db, Tabla's inline connection, ConfigurarImpresora, Impresora. If the database file name or the printer flow changes, every copy has to be found and fixed. I want each of these done once, from the simulated phone itself, so all tests share one definition.

Right now the synchronization tests have a private static Db(Telefono t) that builds a new SQLiteConnection over Path.Combine(t.Dir, "localdb.db3"). The devolution tests have the same thing in a longer form. The client tests and the order tests build that connection inline. For the printer, three classes carry a copy of one Ejecutar sequence: home, nav_preferencias, tap txtPrinter, pick item 0 of listViewPrinters, select spinTipoImpresora 2, tap cmdCfgGuardar, confirm. One class calls it Impresora and the others call it ConfigurarImpresora. The sequences are the same word for word. That duplication is the whole problem.

The tests already get almost everything from the Telefono object they create with Telefono.EnInicio(): Ejecutar, Pantalla, Impreso, Datos, Dir. Both helpers take only a Telefono, so the natural home for them is instance members on Telefono: t.Db() returning a SQLiteConnection, and t.ConfigurarImpresora() running the printer steps. I considered a shared static helper class or a common test base class. Those would still need the phone passed in, and a base class would tie unrelated test classes into one hierarchy. A method on Telefono reads better at the call sites, and it keeps the "localdb.db3" file name next to Dir, which Telefono already owns.

Behaviour has to stay exactly the same. Db() must return a fresh connection on every call, not a cached one, because each caller wraps it in using and disposes it. Several tests open the database, close it, drive the UI, and then open it again. A shared open connection could hold stale state or lock the file against the app under test. ConfigurarImpresora() must keep the exact step order. That includes the trailing "button positive", because later assertions such as "El pedido ha sido enviado a la impresora." depend on the dialog being dismissed and the app being back in a usable state. I'll check whether the new Db() needs any SQLite open flags that differ from the plain constructor, and keep it plain.

In this file, the work is to remove the private Db helper and switch each using block to t.Db(). In the order, client and devolution classes, the printer copies and the inline connections go too. Each call site becomes t.ConfigurarImpresora() or t.Db(). Telefono itself gains the two members. Other test classes not yet touched probably hold the same patterns and need a search for "localdb.db3" and "listViewPrinters". After that, some files may have unused using directives for System.IO or SQLite. Those are worth cleaning up once the build confirms it.

No new test is really needed, because this is a pure refactor. The existing tests are the check: the sync tests reading Settings.UltFechaSync before and after a failed sync, the PreferenciasDTO printer assertion, and the printing flows that first assert "No se ha configurado ninguna impresora" and then succeed after configuring. Together they pin down that t.Db() reaches the same file and that t.ConfigurarImpresora() leaves a usable printer configured. Running the full suite and seeing the same results is the acceptance bar.